When a query references another query by a name that no longer exists, the code trims a possible old ending from that name to find a match. The trimmed form then replaces the original reference name for all later steps. Later code should still see the reference exactly as written.

Right now, when DoesReferencedQueryNameExist fails, I overwrite currentQueryReferenceName with the result of RemovePossibleOldEndingOfQueryName. I then use it in the StartsWith lookup against allQueryNames. The lookup is fine, but the variable now holds the shortened name. Whatever comes after in this block probably expects the name as it appears in the query being processed. That could be replacing the old reference text with convertedExistingQueryName, or logging when no match is found. If so, it would search for or report text that isn't there, and the replacement would silently miss or hit the wrong spot.

The smallest fix is to keep currentQueryReferenceName untouched. I'll put the trimmed value in a new local, correctedQueryReferenceName, and use that only in the FirstOrDefault prefix match. I still need to check the code after the lookup to confirm it uses the original name where that is intended. A test should cover a reference with an old ending and confirm the query text ends up with the converted name in place of the full original reference, with no leftover suffix.